The title screens start playing music before anything has read the player's settings. Their music, and any early sounds, come out at the default volumes instead of the saved music and sound volumes. The sound manager should take the saved volumes as soon as it exists, so the very first music is at the player's level.

Today Awake in the SoundManager creates the music object, adds a looping AudioSource and calls ApplyMusicVolume. That applies whatever _MusicVolume currently holds, which is the default. The saved settings only reach this manager later, when something else reads them. The title screens play music before that happens, so their music plays at the wrong level. The fix is to have Awake read GameManager.Instance.GameSettings.Data itself and assign MusicVolume and SoundVolume from it. Going through the setters means the music source's volume is applied the same way it is elsewhere, and the sound volume is set as well.

One ordering trap: touching GameManager.Instance may create the GameManager, and that probably applies the settings back to SoundManager.Instance. So _Instance has to be set to this before the read. Otherwise a second sound manager could get created. A test should start at the title screens with non-default saved volumes and check the music source's volume.